The test helper that invokes a named method on a form or type breaks when that name has more than one overload, for example a form's own two-argument handler that shares its name with an inherited method. The new display-settings tests need to call such handlers reliably.

Right now Call resolves the method with type.GetMethod(method, All). Reflection throws AmbiguousMatchException as soon as more than one method carries that name. The wheel test calls OnMouseWheel with a sender and a MouseEventArgs. The form probably declares its own two-argument OnMouseWheel, and the base Control's one-argument OnMouseWheel is visible too, so the name lookup fails before anything runs. I could pass explicit parameter types to GetMethod, but Call only receives object[] args, and some of them are null, so the types cannot be read from the values.

Instead I take all methods from GetMethods(All), keep those whose name matches and whose parameter count equals args.Length, and put the ones declared on the type itself first. That covers overloads that differ only by argument count. It does not separate overloads with equal counts but different types, and a call with no match now fails in First rather than with a null reference. The new tests should show that the form's handlers, OnMouseWheel included, can be called by name without an ambiguity error.